Raising the expense-trigger event can only ever turn the expense screen on. Nothing can tell the session that no expense screen is due at the next trigger, so a pending flag cannot be cleared the same way it was set. The event should say whether the screen is pending, so that raising it can either set or clear the flag.

Today SetNextExpenseTriggerEvent carries no payload and its OnEventReleased is empty. GameSession.OnExpenseTrigger therefore sets ShouldTriggerExpenseScreen to true whenever the event is raised. It is a one-way switch. I want the event to carry an IsPending boolean that the handler copies into ShouldTriggerExpenseScreen. Then the same event both arms and disarms the screen, and no second "cancel" event type is needed.

The events are pooled, so IsPending has to be reset in OnEventReleased. If it is not, a recycled instance could leak true into the next raise. Resetting it to false means any raiser that forgets to set the flag clears the screen rather than turning it on. That differs from today, where every raise turns it on. So the callers that raise the event probably need a look to make sure they set IsPending explicitly. A test should check two things: a raise with IsPending false clears ShouldTriggerExpenseScreen, and a released, reused event comes back with IsPending false.